The data manager has built up clutter that makes it harder to read and review. It has locals that are assigned but never read, an object created and then thrown away, a pointless copy of a day count, and boolean returns wrapped in redundant ternaries. More importantly, the point-of-sale id is narrowed from long to int before looking up planogram updates and contacts during visit cleanup. A large id could be silently truncated and match the wrong rows. The code should be tidied, and ids should flow through at full width, with cleanup behaviour otherwise unchanged.

The method that trims a point of sale's inventory spaces down to its leaf spaces keeps a `count` variable. The loop increments it and nothing ever reads it. In `CheckIfCompiledSurvey` a `Survey` is constructed and never used. The next line fetches a `SurveyHeader` and works only from that. In the old-visit purge, `span.TotalDays` goes into `totalDays`, gets copied to `auxDays`, and only the copy is made absolute and compared with `Constants.maxDaysStorage`. The seven survey save methods each end with `((id > 1) ? true : false)`. None of this changes behaviour. It is just noise, and I will strip it so each method says what it does. I'll fold the day count into a single `days` variable and keep the `Math.Abs` step, because the existing comment documents that an upload date in the future is treated the same as one in the past. For the survey saves, I'll return the comparison directly. The threshold stays exactly `id > 1`. Whether that comparison is the right test for the insert result deserves its own look, but it is a separate question from this cleanup.

The one change with real weight is the `(int)v.pos.Id` casts. There are two visit-deletion paths. Both call `GetPlanogramsUpdateByIdPos`, and the first also calls `GetContacts`, each with a point-of-sale id narrowed from long to int. The comment in the second path even admits the narrowing exists only "to match the planogram update key". An unchecked cast of a long above `int.MaxValue` wraps around. The lookup would then quietly return another point of sale's planogram updates or contacts, and the loops that follow would delete them. I'll change both call sites to pass `v.pos.Id` unchanged.

I could keep the cast and guard the range, or wrap it in `checked`. Either one just turns a silent error into a visible one and leaves the mismatch in place. The better fix is for `GetPlanogramsUpdateByIdPos` and `GetContacts` to take a long. That way the comparison against the stored column happens at full width. So those signatures, and probably the id fields they filter on, have to widen as well. I need to confirm where those methods live and what type the planogram update and contact models use for their point-of-sale id. If the model column is still int, the filter would widen that column rather than narrow the argument, which is fine. Other callers of these two methods that pass ints will still compile through implicit widening, but I should check each one.

Removing `new Survey()` is only safe if the `Survey` constructor has no side effects. It is probably a plain model, but I'll check before deleting the line. The comment in the second deletion path still needs its remark about `v.pos` being null when the point-of-sale row is missing, since the code still dereferences it. I'll keep that sentence and drop only the part about narrowing.

For edge cases: negative spans still pass through `Math.Abs`, so the purge keeps its symmetric treatment. A span exactly equal to the limit is still kept, because the comparison stays strictly greater-than. The inventory leaf calculation returns the same list, because `count` never fed into it.

Tests should check that visit deletion with a point-of-sale id above the int range removes only that point of sale's planogram updates, and only its contacts with pending local changes. Records belonging to a point of sale whose id matches the truncated value must survive. A purge test should cover an upload ten days in the past and one ten days ahead, both removed with a limit of 7, and one three days old, kept. The survey save methods should return the same boolean as before for insert results on each side of the threshold.